The holdable entity's constructor wires up its Holdable callbacks using verbose explicit delegate constructors, while the surrounding assignments use plain method groups. This is a readability and consistency cleanup and must leave pickup, release and spring behavior unchanged.

In the constructor, Hold.OnPickup, Hold.OnRelease and Hold.OnHitSpring are each assigned through an explicit `new Action(...)`, `new Action<Vector2>(...)` or `new Func<Spring, bool>(...)` wrapper around an instance method. The lines right below already assign onCollideH and onCollideV as bare method groups, and SpeedGetter uses a lambda. The wrappers add noise without any effect. The compiler infers the delegate type from the field it is assigned to, so assigning OnPickup, OnRelease and HitSpring directly produces the same delegates.

I am keeping method groups rather than switching to lambdas, because that matches the collision callbacks and avoids an extra closure. The one thing to confirm is that the Holdable fields really are typed Action, Action<Vector2> and Func<Spring, bool>. If they are, the method signatures already fit and nothing else needs to change. No new test is needed. A quick in-game check that picking up, throwing and bouncing off a spring behave as before is enough.